Looking up glyph names in a CFF font's custom string table can fail or crash when an entry is not held as a plain string value. Encoding loading can also reuse a stale charset from an earlier load. Both lookup and reloading should work reliably.

In two places the code looks a glyph name up in the custom `strings` table. It casts each entry with `as StringValue` and compares `.Value` to `glyphName`. If an entry is some other type, the cast yields null and dereferencing it throws, so the lookup fails instead of just moving to the next entry. I'll compare `strings[j].ToString()` instead. That avoids the cast and works for any entry type, provided its `ToString` returns the string text. I still need to confirm that `StringValue.ToString` returns `Value`, or the comparison will never match. The offset `j + 391` for custom string IDs stays the same.

`LoadEncoding` probably relies on a `charset` field that an earlier call could have filled. I'll reset `charset` to null at the start so each load begins fresh. Any code that reads `charset` after this point needs checking to make sure it handles null. Tests should check that a custom glyph name resolves to `j + 391` and that loading the encoding twice gives consistent results.